The activity code still refers to enum members from an older naming scheme. Exit requests raised from the app UI and the script event fired when a run-mode activity closes should use the current names. That keeps the code compiling and the exit and close semantics unambiguous.

When the app UI asks to exit, AppUI_OnExitApp maps the alwaysExit flag to ExitRequestType.AlwaysExit or ExitRequestType.MaybeExit. The shutdown path runs MainWindow.Shutdown and then, in ApplicationMode.Run, fires ScriptEventType.ExitActivity with the previous page record. These member names are probably stale, given that the ExitRequestType and ScriptEventType definitions now carry ExitAppAlwaysExit, ExitApp and ActivityClose. The fix is to switch to those names and keep the same mapping: true becomes ExitAppAlwaysExit, false becomes ExitApp, and ActivityClose takes the place of ExitActivity.

I'm not adding aliases or compatibility members to the enums, because the rename is meant to be clean. I still need to check that ExitApp really means the "maybe exit" behaviour and doesn't force a shutdown. I also need to check that ActivityClose is the event that project scripts hook for activity teardown. A test should confirm that each alwaysExit value produces the matching request type, and that the close event fires only in Run mode.